When a player fires a turret bomb through a wormhole, the turret comes out of the other wormhole with its collider still turned off. It can then no longer be hit or collide the way a normal turret does. A turret that passes through a wormhole should leave the exit with its collider enabled, like any other fired turret.

The wormhole test currently covers only a default bomb. It fires the bomb, waits until it is past the exit of WormholeB, and checks that the player comes out at height 2 and is no longer in the Wormhole state. A turret travels the same route, but something along it leaves its BoxCollider disabled. The likely cause is that the bomb's collider is switched off while it is inside the wormhole. The reset that runs when it leaves restores velocity, movementEnabled and the collision state, but never turns the box collider back on. The fix is to enable the box collider in that same reset, next to the other restored state. Patching the collider only on the turret type would miss any other bomb that uses the same exit path.

For the test, I extend the existing wormhole case rather than set up a new scene. I put player 0 back at its starting position and give it BombStickySuper. I cycle to that bomb and fire it the same way as before. Then I wait until the single Bomb_Turret is past exit.x + 0.5 and assert that its BoxCollider is enabled. NoErrors still closes the test.